The personal speed dial list shows its database column names, SDName, Phone_No and SpeedDial, as headers. The system list reads "Name", "Number" and "No.". The personal list should use those same headers so the two lists look alike and make sense to users.

Today the DataBindingComplete handler on dgvPersonal only hides the ID and STATUS columns. Every other column keeps the header the binding gives it, which is the raw field name. I keep the work in that same handler, since that is where the columns exist. A header set in the designer or right after DataSource would probably be lost when the columns are generated. The visible columns are SDName, Phone_No and SpeedDial. I give them "Name", "Number" and "No." so they match the system list. The column names themselves stay as they are, because the dial, add and delete code looks up cells by those names. The presets manager gets the same treatment in its own handler, with its headers run through the language controller.

The test that checks the personal grid's visible columns should now check name and header together. It should expect "SDName Name", "Phone_No Number" and "SpeedDial No.". That pins down that ID and STATUS stay hidden, that the header texts are right, and that the column names behind them have not changed.